In the Python script discovery code, the local variable holding the "XRY Python Scripts" folder path is called `path2`. That name says nothing about which folder it is, next to `pathLegacy`. It should be renamed so readers can tell the two script locations apart at a glance. Behaviour must not change.

The method gets the Personal folder. It builds two paths under it: `pathLegacy` for "Python Scripts" and `path2` for "XRY Python Scripts". For each folder that exists, it enumerates the `*.py` files and reads each file's description field. `pathLegacy` already names its folder, but `path2` is just a counter. A reader has to trace back to the `Path.Combine` call to learn which directory the second block scans.

I'll rename it `pathXry`, after the folder's distinguishing prefix. It is used in only three places in the method: the declaration, the `Directory.Exists` check and the `Directory.GetFiles` call. All three must be updated together. This is purely a readability rename, alongside similar field and parameter renames elsewhere in the project, so no behaviour changes. Existing tests for script discovery, if any, should pass untouched. No new test is needed beyond confirming the build and that scripts from both folders are still listed.